Several tests each switch the thread culture to German by hand with a try/finally to prove that config values, script volumes, opening timings and action parameters still read right where a comma is the decimal separator. This boilerplate is repeated and easy to get wrong. I want one shared, scoped way to run a block under a comma-decimal locale, so these tests stay short and always restore the culture.

Today each comma-locale test saves CultureInfo.CurrentCulture, sets it to a new "de-DE" culture, runs its assertions inside a try, and restores the saved culture in a finally. In this file that is FirstRunDefaultsReadAlikeWhereTheDecimalSeparatorIsAComma. The same pattern appears in the audio, opening and action tests. Some write the fully qualified System.Globalization names and others import the namespace. It is noisy, and a copy could easily forget the restore.

I'll give the Game test helper a static CommaDecimals() that swaps in de-DE and returns an IDisposable, backed by a small private Undo class, that puts the saved culture back. Each test then adds one more using line next to its existing using on Game, or, in the action test, a single using. That test must keep restoring the culture before its later easing assertions, and the using block does that. I'd rather have a disposable than a helper that takes a lambda, because it keeps the bodies and the nesting flat. Once the System.Globalization import here is no longer used, it goes. The assertions stay exactly as they are: 0.5f for BGMVolume under a comma locale is still the value the test pins.